The file-rename action and the file trigger's rename-after-processing have no shared routine that renames a repository file in place. A destination name that is a path should be cut to its bare name. When the target name is already taken, the rename should follow the chosen overwrite behaviour, as transfers already do.

Today this helper class can transfer files, and it has GetFreePath, which returns a free name when a file already exists and the operation is Serialize or Timestamp. There is no rename routine next to it. The rename action's OnRun and the file trigger's post-processing both need the same logic, so I am putting it here as a static Rename. That way each caller does not compute target names itself. I build the target from the source's directory plus only the file-name part of newName, so a destination given as a full path cannot move the file to another folder.

There are edge cases. If the target equals the current path under an ordinal comparison, I return the path unchanged and touch nothing. Otherwise GetFreePath picks the name, with existence checked through RepositoryFile.FromPath on the same settings. file.Rename receives only the new name, and its overwrite flag is true only for Replace. What Failed does with an existing file probably depends on RepositoryFile.Rename, so that still needs a look.

Tests should pin down the following: the path-stripping, the no-op case, a serialized name, a replaced file, and the returned path.